The pioneers list controller no longer compiles. The bare `ListView` in its base class is probably ambiguous now, and the `OrigemPessoa` values it uses (`Nenhuma`, `Publicador`) are not the ones the enum offers anymore. Pioneer import should build again and classify people correctly: local pioneers belong to the circuit, travellers keep their origin, and everyone else is from another circuit.

`PioneiroViewController` derives from `ViewController<ListView>`. Other list controllers are moving to `DevExpress.ExpressApp.ListView`, which suggests some other `ListView` type probably became visible through the usings. I'll fully qualify the base type the same way rather than add an alias, so it matches the sibling controllers. During import, a person with a matching `congregacao` gets the "no origin" value and is attached to that congregation. Otherwise, unless they are `Publicador`, they become `OutroCircuito` with no congregation. Those member names don't fit the origin set the rest of the code now uses: `MesclarPessoasViewController` compares against `Circuito` where it used `Nativo`.

The mapping I'll use is this. A local pioneer becomes `OrigemPessoa.Circuito`, and the protected case becomes `Viajante`, so travellers keep their origin and their congregation. The comment above still says local pioneers have no "Origem"; it needs a look. A test should pin three cases. A person with a congregation gets `Circuito` and that congregation. A person without one who is not `Viajante` ends up `OutroCircuito` with a null congregation. A `Viajante` is left untouched.